In the guided tutorial's pop-up placement code, the vector that pushes the pop-up away from the focused target is held in a local named `t`. The name says nothing about what the value is. That makes the edge-versus-corner arithmetic harder to follow and easy to misread when someone maintains it. The variable should get a name that says what it holds, and placement behaviour must stay exactly as it is.

The method starts with a direction, which falls back to `Vector2.right` when it is zero. It then builds a vector `t`. If `focusRect` has zero width or height, `t` stays at zero. Otherwise the code checks which edge the direction ray leaves through, using the combined half-sizes of `focusRect` and `popUpRect`. It fixes that axis to the sum of the half-sizes, flips the sign to match the direction, and scales the other axis along the ray. `focusRect.center + t` is then converted through `ComponentUtil.WorldPointToLocal` into `anchoredPosition`. So `t` is the displacement of the pop-up's centre from the target's centre, and `offset` describes it better than a single letter.

This is purely a rename, confined to this local variable. No expression, condition or sign flip changes. The division by `direction.x` or `direction.y` is still guarded, as before, by the branch that picks the dominant axis. I'll check that no other local or field in the method is already called `offset`, so nothing is shadowed. No other code refers to it, so nothing else needs to change. Tests for the zero-size target, the horizontal-dominant case and the vertical-dominant case, with negative directions in each, should give the same anchored positions before and after.